Behaviours in the Lib.Behaviours namespace reach audio/video, synth definitions, toasts and the virtual keyboard by spelling out the full path through the TuneUnity singleton every time. That chaining is noisy and repeated. I want short, consistent accessors on the base behaviour so subclasses can use these services directly.

Right now this base class gives subclasses a Tune property and a lazily resolved Navigator, plus locale bindings. Any subclass that needs audio/video, the synth definition cache, toasts or the virtual keyboard has to chain through Tune.AudioVideo, Tune.Me.SynthDefCache, Tune.AppFlow.Toasts or Tune.AppFlow.VirtualKeyboard itself. I'll add protected expression-bodied getters for each of these, next to Navigator. That needs using directives for Audio, Audio.Midi.VirtualKeyboard, Components.Toasts and Lib.Users.

I'm making these plain pass-through getters rather than caching them the way Navigator caches through _nav. They read live state off the singleton, and that state may be replaced or still be unset early in startup. Caching could keep a stale reference. The other base behaviour in the same namespace gets the same VirtualKeyboard getter, so both bases spell it the same way. Next I need to grep subclasses for fields or properties already named AudioVideo, Toasts, SynthDefCache or VirtualKeyboard, because those would now hide the new members. A quick check is that a subclass resolves each accessor to the same instance the full chain returns.